Chips cleared in rounds whose type is not zero never credit their task counters, so task-based rounds other than the first type cannot progress. A splash that is not nested under a chip crashes the trigger handler with a null reference. Both must work without exceptions.

When a chip is scored, `ChipSimple` only calls `AddCount` on the matching `ChipTask` if `(int)currentRound.typround == 0`. That ties task counting to whichever enum member happens to be zero. The real rule is that every round except a pure score round has tasks to fill. I am comparing against `RoundType.Scores` by name rather than against another magic number, so the check survives reordering of the enum. The `chipInTasks >= 0` guard stays as it is.

The splash branch in the trigger handler walks `transform.parent.transform.parent` and reads `ChipBehaviour.combo` from it. A splash whose parent sits at the root, like the new cross splash built as a prefab with child colliders, has no grandparent, so the handler throws. I skip the branch when the grandparent is null. A grandparent without a `ChipBehaviour` would still throw, and I should check whether any splash can be set up that way. Tests should cover task counts in a non-score task round, and a cross splash hitting chips without any exception.